The group operations on buy invoices and on returns from buy invoices break as soon as the invoice picker closes. These are the operations that re-apply the invoices or recalculate their receipt parameters. The screen reads the picker's chosen invoices and parameters, and the names it asks for no longer match what the picker exposes, so the run fails instead of doing the work. An admin therefore cannot, for example, add a freight parameter after invoices were saved and have it applied to a chosen invoice. All four operations should again pick up the selection, and recalculation should open the picker in its parameter mode.

This screen opens FrmFactorSelectPanelNew through a BaseDialog reference and then reads its results through a dynamic variable, because the selection lists are not part of BaseDialog. There are four handlers. Two handle buy invoices and two handle returns from buy invoices, and in each pair one applies the selection while the other recalculates receipt parameters. The invoice handlers read SelectBuyFactors and the return handlers read SelectReturnBuyFactors. Both recalculation handlers also read SelectReceiptParameterDetails, and before ShowDialog they set IsMasterForm to true.

Because every access is late-bound, the compiler never checks these names. The comment in the first handler already warns that renaming a property on the selection form fails only at run time. The picker's members are probably now called SelectedBuyFactorList, SelectedFactorReturnFromBuyList, SelectedReceiptParameterList and IsRecalculateParameterMode. If so, each old access throws a binder exception: the getters after the dialog closes, and the IsMasterForm setter before the dialog even opens. I still need to open FrmFactorSelectPanelNew and confirm the exact spellings and types, since nothing else will catch a typo here.

The fix is to rename the member references in all four handlers and leave the logic alone. An obvious alternative is to move the lists onto BaseDialog or behind an interface so the compiler would check them. That is a wider refactor across other forms, though, and it would change a shared base class just to fix four call sites. Casting to FrmFactorSelectPanelNew directly is another option. I am not sure this project can reference that type without a dependency cycle, and that uncertainty is probably why the code uses dynamic in the first place. So I keep the dynamic pattern and only correct the names.

The ordering and null handling should stay exactly as they are. The mode flag has to be set before the modal ShowDialog call, because the comment says that is needed to affect that selection run. In each handler, the null check on the raw property and the later `as` cast are unchanged. A null list, or a list of an unexpected type, still ends the handler without changes. The dialog result is still ignored, so only the returned list decides whether work happens. In the recalculation handlers, an empty parameter list still goes on to the question. receiptParameters becomes null only when the cast fails, and the split into IsFactor and non-factor ID lists relies on those same null-conditional operators. The setter name matters just as much as the getters. If the picker no longer reacts to the mode flag, recalculation would either throw or silently skip offering the parameters.

Besides this file, I should search the project for any other screens that read these old names from the picker through dynamic, since they would fail the same way. Sale-side operation screens are a likely place to look.

A test has to drive the real screen, because only a run-time test can catch this kind of break. A good scenario buys ten pens at 700. After that purchase it defines a freight parameter at 10 percent that counts toward cost, incremental, and user-added. It then opens FrmNewReceiptFactorOperation from the main form and answers the picker by searching, ticking the invoice with the right ProductValueReceiptIndex, and selecting. It confirms the question and checks for the success message. Finally it asserts that the receipt gained a freight row of 700 and that the cost is now 7,700. That covers the mode setter, the invoice list and the parameter list in one pass.